When the detected frame rate of a variable-rate source is forced onto DirectShowSource in the generated AviSynth script, machines with a comma decimal separator (for example German locales) write values like "fps=23,976". That breaks the script's argument list. The script should always use a period so encoding works regardless of regional settings.

When the profile has AviSynth auto-fps enabled and a nonzero framerate is detected, the code appends ", fps=" plus framerate through plain string concatenation. That formats with the current culture. Under a comma-decimal locale a fractional rate comes out as "23,976". Inside the DirectShowSource call that comma reads as an argument separator, so the script is malformed or gets the wrong rate. The fix is to format framerate with CultureInfo.InvariantCulture. I need to check that System.Globalization is already imported in this file. If it is not, I have to add the using.

The manual-fps branch calls GetVideoAviSynthManualFps().ToString() with no culture. Whether it has the same problem depends on that getter's return type, which still needs a look. If it returns an integer, it is fine. A test should build the script under a comma-decimal culture with a fractional detected rate and assert that the script contains "fps=23.976". A second check should confirm that a zero framerate still adds no fps argument.